In the damage calculation for attacks of type None, the two trigger-effect results are stored in variables whose names do not say which is which. The wanted outcome is names that plainly mark the attack's own effect and the weapon's effect, so the branch reads correctly. Behaviour stays the same.

For Attack.AttackType.None, the code computes EffectDamage twice: once on attack.m_triggerEffect and once on weapon.m_shared.m_triggerEffect, both with the same visited set. If both calls return a value, it combines them with the | operator. Otherwise it returns null. The comment above the case says only trigger effects count and the weapon's own damage is not added. The local names overTrigger and overWeapon don't say which source each value comes from, and "overWeapon" could be read as the weapon's base damage, which the comment explicitly leaves out.

I'm only renaming them, to attackEffect and weaponEffect, after their sources. The evaluation order, the visited set passed to both calls, the HasValue checks, the | combination and the null fallback all stay exactly the same. Nothing else needs to change because these are locals within one case branch. Existing tests for this branch should pass unchanged. If none exist, a useful test is that a null from either effect gives null, and that two values give their combination.